The global cache refresh routines for line items, sizes, combinations and the product dropdown list do not update every cached copy of that data. After a refresh, screens that read line items, sizes, combinations or the master product table from other cache keys keep showing stale lists until the application restarts. The fix should make each refresh update all the places that hold the same data. Master data then stays consistent across forms after anyone adds or edits a line item, size, combination or product.

Each Add...ListToHashTable routine calls SetList with a freshly loaded DataTable and a list of EnumHashTableKeyConstants keys. Probably SetList stores that one result under every key it is given. For line items it currently passes GetLineItemList, LineItemList, LineItems, tblProductTemplate and ProductLookUpTable. For sizes and combinations it passes only GetSizeList and GetCombinationList. For products it passes GetProductList and tblAllProducts. There are other keys that hold the same data, namely htLineItems, DataTableMasterLineItems, htSizes, DataTableMasterSize, htCombinitions, DataTableMasterCombination and DataTabelMasterProduct. These are left alone, so whoever reads them gets whatever was cached earlier.

The simplest consistent fix is to extend the key list in each existing SetList call. I could instead find the readers of those keys and point them at the primary key. That would touch many forms, and it would be riskier where a reader expects a particular key. Adding the keys here keeps one load and one source of truth per refresh. The odd spellings "htCombinitions" and "DataTabelMasterProduct" appear to be the existing enum member names, so I use them exactly as they are rather than renaming.

One thing still needs a look. If SetList stores the same DataTable reference under every key, a consumer that filters or edits its copy in place would affect the others. I should check how the ht* and DataTableMaster* keys are read, and whether they expect a plain DataTable or some other shape such as a Hashtable. If they expect a different shape, storing a DataTable under them would break those readers. I should also confirm these enum members already exist and nothing else populates them in a conflicting way.

A test should call each refresh routine and assert that every listed key returns the newly loaded data. It should then change the underlying data, refresh again, and confirm the ht* and DataTableMaster* keys reflect the change instead of the old contents.